ZeusThunderManager decides which reel positions become wilds, and which sprite to show, using the slot manager's own nested symbol enum. The special-symbol IDs for this game should come from the shared, game-specific definition that other code uses. That keeps the thunder-to-wild logic tied to one source of symbol IDs and stops the two from drifting apart.

Today the 3-row loop in ZeusThunderManager checks each bMarkedSymbols entry against ZeusSlotManager.eSym.THUNDER and ZeusSlotManager.eSym.WILD. For matching cells it takes the shown symbol from RillManager.rillLines[x].GetShowMark(y), sets its symbolId to eSym.WILD and counts it. The later coroutine also swaps the sprite with changeSpr(eSym.WILD). So this manager depends on an enum nested in the slot manager, even though the symbol IDs really belong to the game's protocol or shared definitions. I plan to point all three uses at ME_SL86_SPECIAL_SYMBOL.THUNDER and ME_SL86_SPECIAL_SYMBOL.WILD and leave the control flow alone.

The one real risk is the integer values. If ME_SL86_SPECIAL_SYMBOL.WILD or THUNDER cast to a different int than the old eSym entries did, wild marking and the sprite index would silently break. I still need to check those values, and whether ZeusSlotManager.eSym is still used elsewhere or can go. A test should pin down that a result grid with thunder or wild cells produces the same changed positions, count and wild sprite as before.